The exit panel that the back key opens ends up underneath the story messages, the dialog and the skip offer. The player cannot reach ExitYes or ExitNo while any of those is up. The exit question should appear on top of them and be answerable there.

The scene builder makes exitPanel as a hidden UIPanel under the UI root, with two UISprite buttons: ExitYes goes to GoTitle and ExitNo calls HideExitPanel. Nothing sets a depth on those sprites. They probably keep a low default, so the dialog, the messages and the skip offer draw over them and take the taps. Pressing Escape during a dialog therefore shows a panel the player cannot answer.

The smallest fix is to raise the depth of every UISprite under exitPanel, the buttons and any backing sprite, to a value above the overlays. I am using 20. I still need to check that the dialog and skip offer really sit below that and that nothing meant to cover the exit panel sits above it. Walking all the child sprites avoids naming each one. A story test should open the dialog, press Escape, tap ExitNo, and check that exitPanel is no longer shown.